The dinosaur scripts spinosaurus, stegosaurus, triceratops, dianasor_script and carnotaurus, along with the level menu in live_manue, use roundabout boolean checks. These include explicit casts, comparisons against a local `true`, and throwaway temporaries. The wanted outcome is plain, idiomatic conditions with identical behaviour, so the shared logic is easier to read and keep consistent.

In spinosaurus, Update tests the bullet with `(bool)bullet` before setting Active and measuring DistBull. audioplay stores `true` in a local `t` and gates the sound on `main_menu.soundbool==t`. Comparing a bool to true is the same as testing it directly. The cast to bool is also redundant, because Unity objects convert implicitly to bool and that conversion already does the destroyed-object null check. Writing `if(bullet)` goes through the same conversion, so a destroyed bullet still reads as false. Nothing about when Active flips or when audio plays should change.

The same patterns appear in stegosaurus, triceratops, dianasor_script, carnotaurus and live_manue's MapMenu (`OnNext == flag`). I am cleaning them all in one pass so the creature scripts stay in step. In dianasor_script this also covers a leftover temporary Vector3 and an unused UnityScript.Lang import. I am leaving the surrounding paren-heavy style alone to keep the change narrow. A test should confirm that audioplay stays silent when soundbool is false or stopescene is true, and that DistBull updates only while a bullet exists.